Clean up a few small warnings and oddities in the policy-server and stream-copy code. The crossdomain handlers decode the received request into a string that is never used. The run-state flag has a pointless explicit cast. The copy loop passes a hard-coded size instead of the buffer's own length. Behaviour should stay exactly the same.

Both policy listeners, the 843 one and the other one, call myClientSocket.Receive(buffer), store the byte count in numBytes, and decode it with Encoding.UTF8.GetString into connString. Neither value is read afterwards, because the handler just calls SendCrossdomain regardless of what the client sent. The Receive call still matters, since it consumes the client's policy request before we reply, so I keep it and drop only the unused locals and the decode. I am not adding validation of the request text. That would change behaviour, and the current contract is "always send the file".

The endflag initializer casts false to object. Boxing happens implicitly, so the cast is just noise. The copy loop allocates a 2000-byte buffer and then passes 2000 again to input.Read. Using buffer.Length keeps the two in sync if the size ever changes. Output is unchanged because the values are equal today. No tests should need to change. A quick manual check is enough: the policy file is still sent after a client connects on each port, and stream copies still produce identical output.